The GxP server's Windows service (service-win) has no agreed default name. Each piece that installs, starts or looks up the service would have to build a name on its own. We need one default service name, derived from the product's suite name, so every component agrees on it.

The OEM identity class sits at the bottom of the integration-launch file, after `IntegrationLaunchInfo`. It exposes `SuiteName` through a small `_imp.Assinfo` helper. That helper reads `ProductName` from the version resource of the executing assembly, and the value may be null. OEM settings have nothing to do with launch parsing. I don't want to add service naming there, so I'm giving `OEM` its own file in `CALTADEX.GxP` and adding the service name next to `oemid` and `SuiteName`.

The name is the suite name with spaces removed plus "GxPServer". When `SuiteName` is null, I fall back to `OEMID_TL`. The new file refers to `_imp.assinfo` in lowercase, so the product helper has to be declared under that name somewhere else, and every caller of the old `_imp.Assinfo` needs checking.

A test should cover two cases:
- With a null product name, the result is "CALTADEXGxPServer".
- With a product name containing spaces, the spaces are removed before the suffix is added.